The asset-type listing printed to the console shows `hotkey ""` for any asset type that has no creation hotkey. It should say the hotkey is "none", the same way it already does for a missing icon or editor. That way the absence is clear and the output is consistent.

The loop over the IDE asset metadata writes one summary line per type. For the icon and editor command it already substitutes "none" with `??` when the value is null. The hotkey, though, goes straight into an interpolation wrapped in literal quotes, so a null `CreationHotkeyName` renders as two empty quotes. That looks like a hotkey whose name is an empty string rather than a missing hotkey.

I can't just write `?? "none"` inside the quotes, because that would print `"none"` in quotes, and that could be mistaken for a hotkey named none. Instead I'll branch on null. The null case yields bare none, and otherwise I keep the quoted name, so real names still stand out. An empty but non-null name will still print as empty quotes, which honestly reflects the value. Nothing else needs changing. A check of the output should pin down both forms: none for a type without a hotkey, and a quoted name for one with a hotkey.